When a child answers the days-of-the-week activity, the feedback clip that plays, the clip the hover audio channel records as current, and the clip whose length sets the timing of the next step can each be picked at random on their own. The pause before the activity moves on then does not match the clip that was heard. Each right or wrong answer should play one clip, the channel should track that same clip, and what follows should be timed from it.

In the other activities (_ActividadChicoGrande, _ActividadComoSeLlama, _ActividadConozcamosLosNumeros), the answer handler calls Random.Range once to set CanalAudioHover.currentAudio, again to choose the clip to Play, and again for each tareas.Nueva delay. The tracked clip, the heard clip and the timed clip can therefore all differ. The days activity probably has the same pattern and needs the same fix: draw one index, use it for all three, and on the final wrong answer use audiosIncorrecto[0] for both delays. The current test can't catch this. It only checks the log text, the tries count and Preguntando, and it hides the timing behind "wait 5".

I'll give each clip index a distinct length with Largos (1 + 3·i), so using the wrong index shows up as a timing error. After each click I'll record Time.time. Then I'll use ClipSeguido to check that the channel's currentAudio is the last clip started from that array, that it is playing, and what its length is. Finally I'll check that "log !!!!" after a wrong answer, and "log Exploracion" after a right one, arrive about clip length plus 2 seconds after the click. I'm dropping the fixed wait, because the measured timing replaces it.